The audio recording control leaks resources. Each recording or import leaves an empty temporary file behind, and the encoder dialog shown during import is never released. Over long sessions, temp files pile up and window handles accumulate. Recording and import should clean up after themselves.

When recording starts, the control sets m_sTempOutput from Path.GetTempFileName(). That call creates a zero-byte file on disk as a side effect, even though the recorder only needs a path. These files can pile up in the temp directory. GetTempFileName also probably starts failing once its unique-name space is used up. Building the path from Path.GetTempPath() plus Path.GetRandomFileName() gives a random name without creating anything on disk. Then it is up to the recorder to create the file. The same replacement is being made in the sibling control's preview path, so both stay consistent.

In the import branch, the encoder form f is shown with ShowDialog. A form shown modally is not disposed when it closes, so its handle and resources stay alive. I call f.Dispose() right after copying f.EncodedFile into m_FileBytes, because that value has to be read first. A using block would also cover the case where ShowDialog throws, and it is worth considering. A test should check that starting a recording leaves no new empty file in the temp directory. It should also check that the encoded bytes still reach m_FileBytes after the dialog is disposed.